The data-pack list and data-pack editor modals open as bare prefabs. The list should show the club's current pack name and offer a way into the editor. The editor should show each player's current name, and it should let the player save changes when an edit slot is available. When no slot is available, it should offer one for purchase.

Today showDataPackList and showDataPackEdit call displayModal, keep the returned GameObject, and do nothing further with it. Nothing fills the pack name, wires the edit button, or populates the player name fields, so both modals open empty and inert. showDataPackEdit already closes other modals first and disables the backdrop button, and I leave that behaviour as it is. The fix is to hand each returned modal to a drawing method right after displayModal. I put that UI work in a separate partial-class file so these show methods stay thin, which matches how the class is already split.

The editor has to read gameData.numPackEditSlots. With zero slots, the paid panel shows and the save button is disabled. The buy callback probably reopens the editor through showDataPackEdit, which closes all modals first, so listeners should not pile up on the same instance. I still need to check that. A test should confirm that the fields match dataPackData, and that with no slots save is blocked and the paid panel is visible.